The assistant offers suggested questions such as "¿Cómo duermo mejor?" or "¿Qué hábito me recomiendas?", but asking one of them does not reliably open the topic it is meant for. Every suggestion it makes should lead straight to its own topic.

Matching goes through the keys from `Lengua.Clave`. That method strips the first ending in `Finales` that still leaves at least two letters, and nothing more. So "duermo" and "dormir" come out as different keys, and "¿Cómo duermo mejor?" probably never reaches "Dormir mejor". `Parecido` also accepts any prefix of at least five letters. Because "habitacion" starts with the key of "hábito", a question about a habit can land on a topic that merely mentions a room.

I mean to fix this in `Lengua`, not by hard-wiring the suggestions to their topics. That way any wording the user types benefits too. `Clave` should fold stem changes ("ue"/"ie" back to "o"/"e") and require six letters of stem before removing "-acion". It should also strip reflexive endings like "-arme", which is why the habit test now checks "ya me duché". A prefix in `Parecido` should only count when it covers most of the longer key. The test walks each offered suggestion and asserts `Breve` equals its topic's title. It pins every pair, so a future change to matching can't silently break one.